The upload and download-link methods in the storage helper copy the awaited result into a throwaway local and then return it in parentheses. This adds noise to otherwise trivial wrappers. The code should read as a direct return while behaving exactly as it does now.

Both methods build the same path from sAPPRoot, sFolder and sFileName and then await a Firebase call. The upload method awaits PutAsync into a variable oddly named task, even though it holds the resolved string URL and not a Task. GetFile awaits GetDownloadUrlAsync into sFileURL. Each then returns that local in parentheses. The temporaries add nothing, and task is misleading, so I'll return the awaited expression directly and move the download-URL comment up beside the call it describes.

I'm keeping the await and async rather than returning the task unawaited. That keeps exception behaviour and stack traces the same, and leaves the methods' signatures alone. Nothing outside these methods should need to change, and behaviour is unchanged. A test, if any, would only confirm that the upload returns the download URL and that GetFile returns the link for the same folder and name.